The observable ring buffer's maximum size can only be set when it is created. Users, for example of the system status message list, need to change how many items it keeps while it is running. Lowering the limit should drop the oldest items right away, and bound views should update.

Today ObservableRingBuffer takes its capacity in the constructor, which rejects values of zero or less. After that the limit is fixed. Because the message buffer is probably sized from a setting, changing that setting means building a new buffer and swapping it into every binding. It is simpler to let the existing instance take a new limit. I'll expose Capacity with a getter and setter on the backing field. The setter applies the same check as the constructor and throws an ArgumentException for values of zero or less.

When the new capacity is below queue.Count, I dequeue from the front so the oldest items go first, until the queue fits. Then I raise Count and indexer property changes and a single collection reset. A reset is better than one Remove notification per dropped item. If nothing is trimmed, no events fire. Raising the capacity only changes the limit. Tests should cover that trimming keeps the newest items in order, that exactly one reset fires, and that a value of zero throws.